In the blank upload view's row wrapper, the helper that picks a row's status icon has an awkward, misleading name and a parameter named like a status value even though it receives the whole transfer info object. Rename both so the code reads clearly and maintainers aren't misled. The icons shown must not change.

The row wrapper exposes an Image property that calls a private helper named GetImagestateIndex. Despite the name, it returns no index. It returns a Bitmap: DeleteOnService_16 when the DeleteOnService bit is set in SystemStatus, and otherwise an icon chosen by TransferStatus. Its parameter is called status, yet it is an ITransferInfo whose SystemStatus and TransferStatus are both read. That makes status.TransferStatus look odd and suggests the argument is an enum. I'll rename the method to GetStateImage, which says what it returns, and rename the parameter to transferInfo.

The method is private and nested, so the only caller I need to update is the Image getter. Still, I'll search the project for any other reference to the old name. This is a pure rename. The bitwise check, the switch cases and the doc comment's fallback-to-Success rule all stay as they are. No new test is needed, though an existing check that DeleteOnService overrides the transfer status, if there is one, should still pass.